Several fragments carry leftover clutter: helper objects such as a Utility instance are created and never used, and `Activity` is cast to `Activity` before being handed to `CustomDialog`. This adds noise and compiler warnings and makes the code harder to read. The wanted outcome is tidier code with exactly the same behaviour, including the dialogs.

In this fragment, a `Utility` is created next to the `Services` instance, but nothing in the method uses it. Each of the three error and confirmation paths builds a `CustomDialog` with `(Activity)Activity`. The fragment's `Activity` property is probably already an `Activity` subtype (likely `FragmentActivity`), so the cast does nothing. I will drop the unused local and pass `Activity` directly. I am not reaching for `RequireActivity()` or `Context`, because that would change behaviour when the fragment is detached, and this cleanup should not change behaviour.

Before dropping the local, I need to check that the `Utility` constructor has no side effects. I also need to confirm that `CustomDialog`'s constructor accepts the property's type without the cast. The same unused locals, temporaries and unused variables turn up in the sibling fragments, so I will sweep them in the same pass. A test only needs to pin down that the build is clean and that the dialogs still appear and close the page as before.